Back navigation in checkout loses the user's place in two spots. If someone taps Edit on the review order page to change the fulfillment method and then presses back, they land on the prescriptions list instead of returning to the review. And after saving a new delivery address, back from the review reopens the address form they just finished. Back from an edit opened on the review should return to the review, and back from the review should not reopen a completed address form.

The back handler switches on data.CurrentPage, resets one or two progress flags, and relies on the forward walk to pick the page to show. For FulfillmentMethod it always clears IsFinishedSelectingScripts, which sends the walk back to prescription selection. That suits the normal forward flow. It is wrong when the page was opened from the review's Edit, because the user has already passed every step. For PaymentReviewOrder, a PreviousPage of UpdateDeliveryAddress sets IsUpdatingShippingAddress to true, so back reopens the address form. PaymentDeliveryAddress stamps that PreviousPage right after a successful UpdateShippingAddressAsync, so every saved address runs into this.

For FulfillmentMethod I'll branch on PreviousPage. When it is PaymentReviewOrder, I set IsFinishedPickupMethod to true and leave IsFinishedSelectingScripts alone, so the walk should pass the method step and land on review again. Otherwise I keep the current reset. I'd rather not add a new flag for "came from review", because PreviousPage already carries that fact.

For the review, I'll drop the UpdateDeliveryAddress branch and keep the PickupTime check. Then in PaymentDeliveryAddress I'll stop setting PreviousPage after the save. Nothing in this handler reads that value once the review branch is gone. A leftover value could also mislead other checks, such as the UpdateDeliveryAddress case's test for FulfillmentMethod. I still need to confirm that navigation sets PreviousPage elsewhere, so the review still sees a sensible value. I'll also drop the comments that describe the old routing.

Tests should pin down four things. Back from FulfillmentMethod with PreviousPage PaymentReviewOrder returns to review with the scripts selection intact. Back from FulfillmentMethod otherwise still returns to the prescriptions. Back from review after saving an address does not reopen the address page. Back from review after PickupTime still clears IsFinishedPickupTime.